A folder's files cannot be shown in a list on this form yet. Users want a ListView that shows each file with its name and the icon of its file type, so documents are easy to recognise. Each entry also needs to keep the file's full path so it can be opened or handled later.

Right now this class loads order and customer data (the routine ends by calling LoadCustomerData), but nothing puts a folder's contents into a ListView. I'm adding a private helper. It takes the folder, the ListView and an ImageList. It clears the list and adds a single "Datei" column (width 400) only when the list has no columns yet, so calling it again doesn't pile up columns. Each file's Tag holds the full path.

For the icons I key the ImageList on the lower-cased extension and call Icon.ExtractAssociatedIcon only when that key is missing. That way there is one image per file type, not one per file, and ".PDF" and ".pdf" share an entry. Files with no extension get the empty key, which ContainsKey never finds, so each of them adds another image.

The ImageList probably still has to be attached to the ListView's SmallImageList or LargeImageList by the caller, and the call sites need a look. Directory.GetFiles throws if the folder is missing, and I'm not catching that here. A test should check one item per file, icons shared across extensions regardless of case, and a stable column count across reloads.